The address equality comparer hashes the Region field in an unusual way, through an object cast, unlike every other field. As Region's type is being reworked elsewhere, the hash should come from Region's own hashing so addresses that compare equal always hash equally.

The GetHashCode in this comparer folds each address field into the hash with multiplier 397. Every other field either calls GetHashCode directly or goes through GuidComparer.Default for StreetId. Region alone is cast to object first. If Region's type declares its own GetHashCode, for example one that hides the inherited method rather than overriding it, the cast bypasses that method. The hash could then disagree with how Equals compares regions, and equal addresses would land in different buckets. Why the cast is there is unclear; it probably dates from an earlier shape of the Region type that the related changes are replacing.

I'm dropping the cast and calling obj.Region.GetHashCode() directly, keeping the null guard that yields 0, as the other fields do. I'm not adding a dedicated comparer like GuidComparer for Region, because the type should own its equality. I still need to check that the Equals half of this comparer compares Region consistently with that hashing. A test should build two addresses with equal but distinct Region instances and assert they are equal and have equal hash codes, with a null Region also covered.